The job-log test fixture always builds its MainControlManager session with function version 4-1.0. Because of that, we cannot check how log-file requests behave under other function versions the device may report, such as 3.5 or 3.6. Tests need to be able to choose the version, while existing callers keep the current 4-1.0 default.

The fixture's Manager(int receivePort) builds a DeviceCommunicationSetting and fills FunctionVersionSetting.FunctionVersion with ApplicationType "4", Major "1", Minor "0" and an empty Special. Since the version is fixed, every test runs the session as 4-1.0. I want a theory that runs Login, CreateLogFile, GetLogFile and NotifyGetLogFile under 1.0, 3.5 and 3.6. It should check that the device sees exactly those four actions and that each request after login carries the session's AuthKey "K1" instead of opening a session of its own.

The smallest change is to add optional major and minor parameters that default to "1" and "0", and pass them into the FunctionVersion. This keeps every existing Manager(port) call compiling and behaving as before. ApplicationType stays "4", because the fixture models the LogAdmin application and only the version numbers need to vary. I considered a separate factory or passing in a whole FunctionVersion, but either is more than this test needs. I'll also update the comment so it says the 4-1.0 version applies only when no other is given.